Odds fields that arrive as all blanks (four spaces, with two blank spaces for the popularity rank) are not handled like the "----" and "****" placeholders. They should become no odds (double.MaxValue), rank 99999, scratched and shown as "----". They should not be parsed as a number or cause an error.

Both places that read a raw four-character odds field first rebuild it into a decimal string. They strip leading zeros from the first three characters, then add a dot and the last character. Only after that do they ask isInvalidOdds whether the value is a placeholder. For blank input, the rebuilt string is spaces with a dot in the middle. That probably no longer looks like a blank marker to isInvalidOdds, so double.Parse runs on it and fails. The check belongs on the field as it arrived. I'll pass the raw odds to isInvalidOdds in both places and keep the rebuilt string only for parsing. I could instead teach isInvalidOdds to recognise the dotted form, but that ties the validation to the formatting step.

When addDecimalPoint is false, buf already equals odds, so that path behaves the same. I still need to confirm that isInvalidOdds does not treat a raw "0000" as invalid, since it must still yield 0.0. A test row for "    " and "  " should pin down MaxValue, rank 99999, scratched, and "----" next to the existing "----" and "****" rows.